Two length problems break communication with the printer. A command whose payload is longer than the fixed send buffer allows overflows it, and a payload of exactly 511 or 512 bytes leaves no room for the CRC. Sending must work for any payload size. When reading device info, a voltage reply of exactly 4 bytes is wrongly reported as zero voltage. A null reply must not throw.

In sendCommand the packet buffer is always 512 + 6 bytes. The code writes six header bytes, then `length` payload bytes, then two CRC bytes. A payload over 512 bytes runs past the end of the buffer. With 511 or 512 bytes the CRC no longer fits, because it needs length to be 510 or less. I will size the buffer from the actual length: 6 header bytes, plus the payload, plus the 2 CRC bytes. I do not want a larger fixed cap, because that would only move the limit. This probably also means the whole array is exactly the packet, so any code that sends `cmd` by its length should still be checked to confirm it sends the right count. The transport writeBuffer elsewhere is being sized from the data at the same time, so a large packet can pass through both layers.

In the info path, the voltage check `value.Length > 4` turns away a valid 4-byte reply, and it dereferences `value` even when sendCommand returns null. I will require a non-null reply of at least 4 bytes before parsing. Tests should cover payloads of 510, 511, 512 and 513 bytes with a correct CRC at the end, and voltage replies of null, 3 bytes and exactly 4 bytes.